The dialog's button-building loop is hard to read. Its index is named `wtf` and the button it works on is named `temp`. The instantiated button carries a redundant `as GameObject` cast, and the auto-close check has doubled parentheses. I want this tidied so the names say what they hold, as part of a wider naming cleanup across the UI code. Behaviour must stay exactly the same: same slots reused, created or destroyed, and the same listeners and auto-close timing.

Today the loop walks every entry in `buttons`. For indices below `buttonTexts.Length` it reuses the existing GameObject, or instantiates one from `buttonPref` under `buttongroup` and attaches a click listener only on creation. It then sets the child `Text` and stores the button back. Indices at or above that length are destroyed and nulled. The logic is fine. The problem is only the naming: `wtf` and `temp` hide that one is a slot index and the other is the button occupying it. So I rename them to `slot` and `button`. The `int buttonID` copy has to stay, because each lambda must capture its own index, and the comment already says that.

`Instantiate` with a GameObject prefab probably already returns a GameObject through the generic overload, so the `as GameObject` cast adds nothing. The same holds where the cardboard question prefab is instantiated, which I'm tidying in the same sweep, along with other vague names such as `maxPageCount` and `currentProduct`. In the auto-close callback, `(is_open && !coroutineBreak)` loses only its extra parentheses, so it still means the same thing.

I'm not restructuring the loop, for example into two loops or by caching the `Button` component. That would risk changing when listeners get added. Since nothing functional moves, existing tests should pass unchanged. A test worth pinning down would call the setup with five, then three, then five texts. It should check that slots 3 and 4 are destroyed and then recreated, and that one click on a reused button fires `OnButtonClicked` exactly once with its own index.